On machines whose regional settings use a comma as the decimal mark, IES photometric files fail to load or load wrong values. A value such as "1.5" or "0.95" is read in the local number format, and saving writes decimals with a comma. IES files always use a point as the decimal mark. Reading and writing should produce the same numbers on every machine, whatever its culture.

The data header parser reads its fields with plain `double.Parse`: lumens per lamp, multiplier, width, length, height, ballast factor, FutureUse and InputWatts. Without a provider, that call uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "1.5" is either rejected or misread, so the value is wrong. The integer fields (lamp count and the two angle counts) go through `int.Parse`. They hold no decimals, so I leave them alone. The same fault appears in the candela reader, the tilt writer and the header writer. Each of those needs `CultureInfo.InvariantCulture` on every parse and on every `ToString` of a double, or a file would read back differently from how it was written.

I could switch the process culture once at startup instead. That would change behaviour for the host application, and a library should not do it, much as it should not change the process's current directory. So I pass the invariant culture at each call. A test should run under a culture cloned from invariant, with a comma decimal separator and a point group separator. It should load a file with fractional multiplier, ballast factor, tilt factors, angles and candela values, check the parsed numbers, then save the file and check that the written lines still use points.